The REST API client code should build as part of the standalone module layer. Right now it still imports namespaces from the core, UDP socket, service-constants and monitor assemblies that this module should not depend on. It also calls the zone-domain parameter builder with argument names that no longer match, and its registration request type is not unambiguously the module's own. I want it to compile cleanly with no change in behaviour.

This file pulls in `VellaLix.Core.System.Intf`, `UdpSocket`, `VellaLix.Service.Constants`, `VellaLix.Core.Bruce` and `VellaLix.Service.Monitor.Rx`. As far as I can tell, nothing left in the file needs them. Those imports tie the module to assemblies it should not reference, so I'm dropping them. The other usings stay as they are, including the Service, Service.Types and Service.RestAPI.Rx ones. Before removing each import I still need to check that no extension method or type in the file quietly resolves through it, because the compiler is the real check here.

The zone-domain lookup calls `CreateZoneDomainParam` with named arguments `DeviceType:` and `user:`. The builder's parameters are now `type` and `account`, so the call has to use those names. The values stay the same: `WinDeviceType.PC_CLIENT` and `cellPhone`. The registration flow builds a `RegisterProfile` with `pubKey` taken from the response and `encryptPassword` computed from the password and that key. The module now has its own request model with that name in `VellaLix.Module.RestAPI`. A type with the same name probably still exists in one of the imported service namespaces. I'm writing the full namespace so the choice doesn't hinge on lookup order. Renaming the class would also remove the clash, but it would churn every caller.

A test should confirm the zone-domain query still sends PC_CLIENT and the phone number. It should also check that the serialized registration body keeps the same field names.